Several scripts carry redundant casts and conversions that make simple checks hard to read. Examples are a Collider cast to object before a type check, or a gameObject cast to GameObject. The wanted outcome is plain, readable expressions with exactly the same runtime behaviour, so the trigger and collision logic is easier to maintain.

In the red mushroom's collision handler, the bounce only fires when the tag is the player, the mushroom is awake, and the collider's runtime type equals CharacterController. That type is read through UnityRuntimeServices.GetTypeOf on `col as object`. The upcast to object adds nothing, because GetTypeOf already takes the value as-is and returns its runtime type. Dropping it leaves the CharacterController comparison unchanged. Probably the only thing to confirm is that GetTypeOf has no other overload that `col` could bind to differently. I am keeping the Boo EqualityOperator and GetTypeOf calls rather than switching to `col is CharacterController`. An `is` test would also accept subclasses, and this change is meant to keep behaviour identical.

The same cleanup runs across the other scripts. I drop the GameObject casts on `col.gameObject` and the Component casts on transforms, the float casts on Vector3 literals, and the bool cast on the joystick check. MadMushroom_Controller_JS has the identical `col as object` pattern. A test should check that only the player's CharacterController triggers one bounce, and that other player colliders do not.